Sorting rows by a non-timed drill-down fails when a row's drill-down value, or its translated result, is null. The sort should not break in that case. Rows with a missing value should still sort, treated as an empty string.

In the non-timed branches, the sort key comes from calling ToString on a drill-down object. With ByTranslation set, that object is kr.DrillDowns[indexScope].Result(). When orderBySeries is null, it is row.DrillDowns[indexScope].Value. If either one is null, ToString throws a NullReferenceException. That exception leaves GetSortKeyFunc<string> in the middle of the sort, and the whole sort fails because of one missing label.

The smallest fix is to coalesce to string.Empty before calling ToString. Nulls then become empty keys, and they probably collate first in ascending order. I could filter those rows out or give them a sentinel key, but that would change which rows show up or how they order, and this fix changes neither. Timed drill-downs take a separate path. I'm not touching the orderBySeries branch here, though it probably deserves its own check for nulls. A test should sort a source where one row has a null Value and one has a null Result(), in both modes. It should check that no exception is thrown and that the null rows sort as empty strings.